The MP7 weapon scripts have some needless clutter. The clip script, and its siblings for reload, lock, handle, gunstock and trigger, each look up the same scene object twice by name: once to get its Animation and once to get its AudioSource. They also fetch the bullet counter component through an untyped lookup followed by a cast. Tidy this up without changing behaviour, so the scripts are easier to read and do less redundant scene searching.

In mp_clip_script, the handler finds "mp_012_clip_full" into this_mesh and takes its Animation. It then calls GameObject.Find with the identical name again, into mp_sound, only to get the AudioSource. Both lookups return the same object, so the second search is wasted work. I can read the AudioSource straight off this_mesh, and nothing observable changes. Separately, the two places that reach the mp7_bullets component on "mp7_gui_bullets" use GetComponent(typeof(mp7_bullets)) as mp7_bullets. The generic GetComponent<mp7_bullets>() returns the same component, is typed at compile time and reads better. One edge case: if the component is missing, both forms give null. The following set_bulets_mp7 call would then fail either way, so this is not a new risk.

I am keeping the scope narrow rather than caching references in fields or OnEnable. That would be a bigger behavioural shift, because objects found at click time might differ from those found at enable. The same duplicate-Find pattern appears in mp_reload, mp_lock, mp_handle, mp_gunstock and mp_trigger, so I apply the same fix there. In mp_trigger I also rename the opaque he3 field to reload_anim. A quick play test should confirm that clip removal and insertion still play the right sounds and set bullets to 0 and 30.